The Android project fails to build. Several references are ambiguous or cannot be resolved, including the video file path lookup and the shader used for the video geometry. It needs to compile again so the video recording and export path can be built and run.

In the recording class, SetupMuxer calls VideoService.GetVideoFilePath, and InitVideoGeometry creates a Shader from "devicetexture". With the current usings, both names are probably ambiguous or resolve to the wrong type. Ditty.Services is imported, and the working VideoService seems to live in Ditty.Droid. Shader could match more than one namespace. I fully qualify them as Ditty.Droid.VideoService and Evvitec.Video.Shader instead of reshuffling usings, because that leaves the other references in the file alone. I also add a using for Android.OS, which the file probably needs for types it already uses.

The build break touches other files too. The VideoItem constructors now take an ImageType where a bool used to go, so ImageType needs an Image member. A GetInteger call needs the GetPName enum. One binding conversion drops its explicit generic arguments. Another file gains a using for Android.Views. Other call sites may still need a look. There is little to unit test here. The check is a clean build, then recording a video and confirming it is written to the expected path.